After a public token has been issued, logging in as a company user returns a token signed with the public secret, audience and issuer, not the login settings registered at startup. Login tokens must keep the login settings regardless of earlier public-token requests.

The public-token path reads the R_TokenGeneratorParameter stored in HttpContext.Current.Application under APPLICATION_TOKEN_PARAMETER_NAME. It then overwrites SecretCode, TokenAudience and TokenIssuer on that same object with the R_PublicTokenConstant values, and also sets CoId and UserId from validation. Because the application item is a shared reference, this changes the parameters that the login controller probably reads afterwards. So once one public token has been issued, every later login token carries the public secret, audience and issuer.

Instead of mutating the shared object, I will build a fresh R_TokenGeneratorParameter. It copies only the expiry settings: ExpiredMode, ExpiredValue and ExpiredToleranceValueInMinutes. The public-specific fields are then set on that copy. Cloning the whole object would risk carrying over login-only fields, so copying just the expiry settings is cleaner. It is worth checking whether other properties of the registered parameters should also be carried over. A test should request a public token first, then log in. It should check that the returned token validates against the login secret, issuer and audience registered in Global.asax, with the expected user role.